The histogram chart's right-click copy menu checks the application owner against an owner type that does not match what ApplicationSpace.Owner holds. This file should build again, and the menu should appear exactly when EvroRix owns the application, as in the other forms.

In the context-menu handler for histogramChart, the copy menu (with mnuCopyChart) is rebuilt every time. It is then shown at the cursor only if ApplicationSpace.Owner equals EvroRix.ApplicationSpace.OwnerSelection.Results. Other owner checks in the same namespace, in the grid's copy menu and the file and message dialogs, compare against GlobalDefinitions.ApplicationOwner.EvroRix. So this comparison uses a type that does not fit Owner and should use the same value. I am not adding a local alias or a second enum, because one shared owner type keeps every "only when EvroRix owns the app" gate identical. I am also dropping the using for TPDotNetDll.Statistics.General, which this file probably no longer needs. I will compile to confirm that nothing here still depends on it.

The rest stays the same. The menu is still built on every call, and the point is still converted from Cursor.Position to chart coordinates. The comment above the check still says "Results" and needs rewording to match. A test should set Owner to ApplicationOwner.EvroRix, trigger the handler, and expect EvroRixMenuStrip to be shown on histogramChart. It should then set any other owner and expect the items to be built but no menu shown.